The track and point queries in ClassPlanetDataManager return wrong or empty results whenever they have to look beyond a single table. With month set to 1 or 2 (meaning this month or last month), the user query builds its date from the calendar month number, so it lands in January or February instead of the intended month, and it can fail on days that month lacks. With daily tables, the search after a base time looks at the wrong days or none at all, and it stops at the first table even when that table is empty. Callers need points found across the previous and current month or day.

The month-based query treats its month argument as a calendar month. It builds New Date(Now.Year, month, Now.Day), but the argument really means 1 for this month and 2 for last month. The result is a date in January or February, and when month is 2 that constructor throws on days February lacks. I want the date to move back from Now by that many months, so Now.AddMonths(1 - month) gives the current month for 1 and the previous month for 2. AddMonths also clamps the day, which removes the failure at month end.

The daily forward search is broken in several ways at once. When baseTime is in the current month, baseDay equals baseTime.Day, so the loop from baseDay down to baseTime.Day + 1 with Step -1 never runs. In other months the offset i - baseDay is zero or negative, so it visits the base day and days before baseTime instead of the days after it. I want to walk forward from baseTime.Day up to today if baseTime is in the current month, or up to the last day of its month otherwise, with an offset of i - baseTime.Day. baseTime also has to be d.Date for daily storage, so that the day offsets and table names come from midnight and not from a time of day. The month check still compares only Month and not Year, which I note but do not change here.

In both table loops, Return ans sits inside the For and fires after the first table, even when that table had no rows. I make it return only when ans.Count > 0, so the search moves on to the next day's table. What happens after a loop that finds nothing still needs a look. A test should place points on the last day of the previous month, early on the 1st, and at several times today. It should also create an empty daily table, and then check that both the monthly and daily storage modes return the expected points across the month boundary and past the empty table.